Tests that play the arena scenes can leak state into each other. The bull animation scripts keep a static "hitting" flag that survives between tests, so a test where a bull hit the player can change how later tests behave. Every test should begin as if from a fresh launch.

The shared base class Play already resets the engine for each test: it redirects console output, calls PlayerPrefs.DeleteAll and sets Time.timeScale back to 1. Test parallelization is off because the engine's state is static. With the new arena tests, bull behaviour now runs inside tests, and BullAnimChange, BullAnimChange1 and BullMenuAnimChange each keep a static hitting field. A static field is not reset when a scene reloads. If one test leaves it true, a later test probably starts with a bull that acts as if it is mid-hit, and the result depends on the order the tests run in.

I will clear all three flags in the base setup next to the other resets. This avoids adding teardown logic to each test class. I also reword the class comment to say "as from a fresh launch", which is the guarantee this reset gives. Other static fields in the game scripts may need the same treatment, and that still needs a look. A useful check is that an arena test run after a hit passes the same way it does when run on its own.